In the retry helper that runs an external process, the local variable holding the shortened argument string is called `abbrvArgs`. The name is cryptic next to the surrounding code. The variable feeds two log messages, the function-start message and the per-try task-start message. Please give it a clear, spelled-out name so the logging code is easier to read. Logged output and behavior must not change.

Right now `RetryProcess` builds `abbrvArgs` once at the start. It is an empty string when `args` is null. Otherwise it is `args` unchanged if the length is at most 20, or the first 20 characters followed by "...". That value goes into the "function start" log line and, inside the retry loop, into the "task start" log line along with `exe` and `triesSoFar`. The only problem is readability: `abbrvArgs` makes a reader stop and decode it, and nothing else in this method uses that clipped style. The `sw` and `swTask` stopwatches are terse too, but they follow a common convention, so I'm leaving them alone.

I'll rename the variable to `abbreviatedArgs` and update both interpolations to match. The expression and the message text stay exactly as they are, so the null, exactly-20 and over-20 cases all log the same output. The variable is a method local, so no other file refers to it. Missing either use would break the build rather than fail quietly, so the compiler confirms the rename is complete. No new test is needed. Any existing test that checks the start and task log strings should still pass unchanged.